The diary Beta forms file and many other UI files pile up `using` directives for namespaces they never use. This clutters the code, hides the real dependencies between the UI and business layers, and draws IDE warnings. The wanted outcome is files that import only what they actually use, with behaviour unchanged.

The form in CMS.Ui.Diary.Beta.Forms imports CMS.Ui.BaseClasses, CMS.Ui.BaseClasses.Controls, CMS.Ui.DataDriven.Controls, CMS.Business.Task and CMS.Business.DataDriven.Exceptions. As far as I can tell nothing in the file resolves a type through them. I plan to drop those five and keep the rest, such as CMS.Ui.DataDriven.Forms, CMS.Business.DataDriven and the Timesheet namespaces. This needs to be a sweep across the diary feature classes, the data-driven render and form classes, and the startup file, not just this one file. Otherwise the dependency picture stays misleading.

The edge cases are extension methods and ambiguous type names. Removing a namespace can silently change which overload binds, or leave an extension call without a target. That is why I'm cutting only namespaces the compiler confirms are unused, rather than guessing by name. One render class also reads _displayOnly and dataModel.Attributes. Those probably need to become displayOnly and info.Attributes so that class matches its actual members and compiles cleanly. The check is a full build with no new errors, and the existing tests should behave as before.